Several UI test classes each carry their own private copy of the helper that waits for a WinForms file dialog to appear, types a file name into it and presses Save or Open. The copies already differ slightly. The tests should share one implementation so that a fix in one place applies to every test that drives a file dialog.

In this test file, a static WhenFileDialog starts a 200 ms WinForms timer. On each tick it scans Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it disposes the timer, reaches the owning FileDialog through the private "owner" field, sets the text of "fileNameComboBox" and clicks "openSaveButton". The report test calls it just before clicking buttonSave. Another test class has a near-identical WhenFileDialogShown built on its own Field helper. A third test hand-rolls a reflection call to OnMouseEnter, which the shared App.Raise already covers.

I move the helper onto App as a public static WhenFileDialog next to Raise. App probably lacks this file's Any flags shortcut, so it spells out NonPublic | Instance. That should match these private instance fields, but it is worth checking. I keep the checks and ordering the same: disposing the timer before clicking means it stops polling even if the click opens another dialog.

The local copy goes, and the report test calls App.WhenFileDialog instead. The other class switches to it as well, and its manual OnSelectionChangeCommitted invoke becomes App.Raise. The existing report-save and export tests should still write the named file, which shows the shared helper finds and drives the dialog.